The placeholder rewrite that turns __PARAM_n and @_paramn into @n is written out in full in more than one place that runs a text with its values. If the rule changes in one place and not the others, the two paths can bind parameters differently. The rule should live in one place.

Right now this method builds its SqlCommand by calling Regex.Replace directly on sStore. It uses the pattern __PARAM_(\d+) or @ followed by Cadenas.cGuionBajo and param(\d+), case-insensitive, with the replacement "@$1$2". OpenResultSet has the same expression on txt. Because of the alternation only one group captures, so the result is @n either way. Two copies is the risk: the binding code probably adds value n as @n, and any drift between the copies breaks that match without warning.

I'll move the expression into a private static helper, ParametrosPorPosicion, next to OpenResultSet and call it from both places. The pattern, options and replacement stay exactly as they are, so behaviour doesn't change. Other call sites that might repeat the pattern still need a look. A test should check that __PARAM_3, __param_3 and @_param3 all come out as @3 and that other text is left alone.